The test fixtures repeat the same small setup in several places. At least two test classes each keep a private helper that creates an object and deactivates it. Health and progress sliders are also built inline several times, each time setting a maximum of 100 and then a value. The copies can drift apart and they make the tests noisier to read. The shared scene-building helper class should offer this setup once, so that every test builds hidden objects and 0–100 bars the same way.

Right now GamePlay_ScriptTests has its own static Hidden(name), which calls Scene.Obj and then SetActive(false). MissionTriggerTests has a near copy that also takes component types. Slider setup is repeated too. The police-chase test in GamePlay_ScriptTests adds a Slider to "Car Health" and sets maxValue and value to 100. PoliceTests does the same through AddComponent<Slider>. Scene's own player builder creates "File Slider" and "Health" sliders and sets both maxima to 100 and the health value to 100. These are all the same idea copied into different places.

I plan to move Hidden into Scene, keeping the params Type[] overload so the MissionTriggerTests callers still compile. I will also add a Bar(name, value) that returns the Slider with maxValue fixed at 100, since every bar in these scenes uses that range. I considered a general helper that takes both min and max, but no caller needs anything other than 0–100, so a single value argument is enough. The player builder stores GameObjects, not Sliders, so there it will take .gameObject from the result. The file slider gets an explicit value of 0. Before, that value was never set; a fresh Slider probably already starts at 0, but that is worth checking.

After the move, the local Hidden in GamePlay_ScriptTests goes away. Its callers for Level6, Level9 and the car hint switch to Scene.Hidden, and the police-chase health bar uses Scene.Bar. No test behaviour should change. The existing tests are the real check: the car-health assertions and the tutorial-hint activeSelf checks must still pass with the shared helpers.